The single-player stage simulation no longer builds against the regenerated protocol classes. It still reaches protocol types through aliases to the old `Proto` namespaces. It reads attribute slots such as HP, MP, damage, armor and mana recovery from the client actor class. It tells monsters apart using the client's actor type enum. I want this code to compile again and to agree with the new server-side fight simulation on which attribute index means what, and on how a monster is identified. Stage start, scene carry-over, NPC scaling and regeneration should keep working as before.

The simulation code fills a role info for the local player when a stage starts. In the first scene, HP and MP are set to the full values from `localUserData.attributeInfo`. In later scenes the current `actorData.HP` and `actorData.MP` carry over and only the maxima come from the attribute table. Pets follow the same pattern through `petAttributeInfo`. NPC attributes are scaled by `npcMultipleD` for the map level and written into an `attributeInfo` array. Regeneration sends `SkillPersistSync` with the mana-recovery attribute. All of these index arrays through constants on `ActorData`. At the top of the file sit aliases `pve`, `vip`, `raid` and `lib` pointing into `Proto`. Further down, the legacy guard and challenge logic compares `objectType` against `(int)Actor.Type.Monster`.

The protocol types have been regenerated. Other code now writes `pve.RoomList`, `pve.CreateRoom` and `crossgate.FinishGateAttackResponse` directly, and enum members have new names, such as `RoomWaitingStatus.Prepare` and `ItemType.Goods`. So the `Proto` wrapper is probably gone, and an alias to a namespace that no longer exists is a compile error by itself. I drop the four aliases. I still write `lib.ActorType.Monster`, which assumes `lib` now resolves without an alias. I need to confirm that it does from inside `Seed`.

For the attribute indexes, the new fight simulation class declares its own set of constants in its nested actor class. It documents them as the same ids that `LocalUserData.attributeInfo` uses: HP 4, MP 5, Damage 6, Armor 7, Hit 12 through CriticalStrikeHurt 16, and ManaRecover 17. I could keep reading them from `ActorData`, but then two tables of magic numbers could drift apart. The stage's damage and hate math and this setup code would then silently look at different slots. Using the simulator's constants everywhere in this file keeps one source of truth. I still need to check that the old `ActorData` values were identical; if any differed, the player's attribute table would be misread. The NPC scaling block is the riskiest spot because it writes nine slots in one go. Its target array is the simulator's 31-entry array, so the indexes up to 17 fit.

The monster check is about an integer that arrives with the actor data, so the numeric value of `lib.ActorType.Monster` matters, not just its name. I need to confirm it equals what `Actor.Type.Monster` was. If it does not, the guard and challenge handling for monsters that have an `s_npc_info` row would stop firing.

Other files need matching fixes. The PVE message code needs the `pve.` prefixes and the renamed enum members. Its `hp_retio` assignment has to change to an `int` cast, because the field type changed. Any remaining users of the removed aliases or of `ActorData` attribute constants in the project still need a search, since they will fail the same way.

A test should pin down four things. First, in scene zero the role's hp and hp_max, mp and mp_max all equal the attribute table's HP and MP values, and each pet's hp equals its attribute HP. Second, in later scenes hp and mp come from `actorData` while the maxima still come from the table, and each pet's hp comes from `PetHp`. Third, a scaled NPC ends up with each multiplied value in the slot named for it. Fourth, a monster in a legacy guard map is still recognized as a monster. A regeneration tick should also pass the mana-recovery attribute, with zero HP, to `SkillPersistSync`.